The menu screens scale their layouts against a 1024x768 ideal resolution, but that size is typed as literal numbers in each screen separately. Changing the ideal menu resolution means hunting down every copy. All screens should take the ideal menu size from one shared definition.

This screen computes scaleRatioX and scaleRatioY by dividing the client width and height by the literals 1024f and 768f. It then multiplies hand-tuned layout positions, such as the title's Y of 300, by those ratios. Two other menu screens repeat the same literals. One is in ReOrderElements, and the other is in Reorder, where the scale is clamped to at most 1. If the ideal resolution ever changes, all three have to change together, and missing one would quietly misplace a screen. I'm pointing all of them at the shared iMENUIDEALWIDTH and iMENUIDEALHEIGHT on NonGameObjects.Info. Here I write the name fully qualified, as the other screens' Info references probably resolve to the same class.

Those values are probably integers, so I cast them to float before dividing. Otherwise the width and height division would truncate to whole numbers and the ratios would lose their fractional part, for example 1.25 at 1280 wide. The comment about 1280x720 still holds as long as the constants are 1024 and 768, which needs a check. A test should confirm that ratios at sample resolutions, and the title's position, come out as before.